Play through the host does not cover fever or the end-of-round screens properly. When fever is bought, the beam appears, but nothing it passes over ever breaks, because it only touches what it covers through physics the host does not run. A player also cannot follow the round from the printout. The pause popup, the time-up screen, the result, the bonus round, the clear screen and the two tutorials open and close without a line, and a popup's line never shows what it says. The beam should break the blocks and catch the lucky coins it covers. Those screens should be reported as they come and go, each with its visible text. Describing an object that draws a line should also say where the line ends.

At present, Touches reports two kinds of contact that no player causes. The Block_CheckCollider probe touches every active Block_Normal while it is active. The Block_Die line touches any block at or above its height. Nothing else is checked. The fever beam is a Player_Beam with a LineRenderer, and in the game it relies on its collider to touch blocks. The host has no physics, so the beam does nothing. Once fever is bought, a test can wait out the ten seconds and see no score at all.

I will add the beam to the same loop. I find the Player_Beam once per call, and for each active object tagged Block_Normal or LuckyCoin I test whether it lies on the beam. If it does, I call Engine.Contact from the beam's object. Coins have to go in before the existing `tag != "Block_Normal"` skip, so I move that skip below the beam check. The probe and death-line contacts then run exactly as before.

I need geometry for "on the beam", and the beam's own fields give it. Its length is how far below it the end target sits, so I use the negated local y of m_BeamEndTargetObject, scaled by the transform's y scale. Its width is m_LineBeam.startWidth, scaled by the x scale. Direction comes from the local z angle, where zero points straight down. I rotate the offset from the beam's position into an along component and an across component. A point counts as covered when along lies between zero and the length and the absolute across is at most half the width. Getting the sign right at zero degrees matters: with no rotation, along must equal minus dy. Points behind the beam's origin must not count. I could add a real collider test instead, but the host has nothing to test against. Reading the same numbers the line is drawn from keeps the covered area in step with what is drawn.

WatchPopups currently tracks each UI_Popup_Base and prints its parent's name. The screens I want are not popups of that kind, so I add a fixed set of names for them: InGame_Pause_Popup, GameOver_Time, InGame_Result, MiniGame, Clear, Tuto_Beam and Tuto_Item. The watch then tracks GameObjects. For a popup, the tracked object is its parent, which is the name already printed. For a named screen, it is the object itself. One difference follows: a popup now counts as shown when its parent is active in the hierarchy, not when its own object is. I think that matches what a player sees, but the existing popup tests need a check. Destroyed objects still get pruned from the set. On showing, I append the texts of the active UILabels under the screen, quoting each and escaping newlines. The walk goes down only into children that are activeSelf, so hidden labels stay out.

Separately, the object description gains the end point of any LineRenderer, taken from its last position. With that, a test or a person can see where the beam is drawn to. I have to guard nothing there beyond the null check, though a line with no positions would fail, so that deserves a look.

The tests should show that a bought fever raises the score within a few seconds with no shot touching anything, and that the beam is gone again after the fever ends. They should also check that the pause popup and the Tuto_Beam screen are printed as shown and then hidden, with their label text, and that a block or coin outside the beam's width or behind its origin is not touched.